The headless UI tests all repeat the same boilerplate. Each one dispatches to the session's UI thread with CancellationToken.None, opens a MainWindow (sometimes on a given file provider), runs the body, and closes the window by hand at the end. Tests that need the toolbox also spin the dispatcher until its background-built items show up, and each writes that wait slightly differently. The repetition hides what each test actually checks, and a new test can easily forget to close its window or to wait for the toolbox. The test files should share a single way of doing this setup, so each test contains only its own steps and assertions.

Right now every test body is wrapped in session.Dispatch. It calls Open(), or Open(new FileAt(path)) for the export/reopen test, then the test logic, then window.Close(), and ends with CancellationToken.None. The toolbox tests also inline RunUntil(() => toolbox.Items != null && toolbox.Items.Count > 0) because the toolbox builds on a background thread. The export test does that wait twice: once before inserting, and again after the "Open" command creates a second document model.

I'll put the window lifecycle into one shared static on the main test class. It takes an Action<MainWindow> and an optional file provider, dispatches, opens, runs, and closes. I'll add a second helper that waits for toolbox items using Items?.Count > 0 and returns the ToolboxModel. That helper keeps the same wait condition and removes both the null check and the count check at each call site. The export test then opens its window through the file-provider parameter. After reopening, it calls the toolbox helper only for its waiting side effect, then runs jobs and asserts. The account-menu test just drops its Open/Close lines. Once that's done, System.Threading is no longer needed in this file, and the same holds in the other test files that get the same treatment. I also have pane-showing and first-shape selection helpers in mind for the arrange and property pane tests, and those files need a look as well.

One edge case to keep in mind: if an assertion throws inside the action, Close is skipped. The old code behaved the same way, so behaviour is unchanged, but it might be worth a try/finally. The test coverage itself stays the same. The point is that each test still passes and still waits on the toolbox exactly where it did before.